The serial port control class is hard to read and maintain. Its fields and locals have meaningless names like m_str, cnt, str1 and str2. The "port not open" error code is misspelled as PORT_NOTING. Comments and P/Invoke parameters contain typos, and there is redundant code throughout: dead initialisations, needless Stopwatch resets, fully qualified type names and if/else blocks that just assign a bool. I want this tidied with clear names and the typos fixed, while keeping every byte sent, every reply parsed and every return value exactly as it is today. Callers should then use ErrorCode.PORT_NOT_OPEN for the "port not open" code.

This class wraps two transports: a .NET SerialPort and the clallserial.dll functions. Most of the names in it hide what things are. The receive path accumulates text in m_str and counts reads in cnt. The Get/Set value helpers call their outgoing and incoming strings str1 and str2. HandShake overloads pass a throwaway str that is really a status message. The error constant PORT_NOTING reads like "nothing" when it means the port is not open. Cleaning up now lowers the chance that someone misreads the receive logic, which is the delicate part: DataReceived runs on a worker thread and keeps only the first complete frame.

I rename by role. m_str becomes m_strRcvBuffer and cnt becomes m_iRcvCount, matching the m_ prefix already used by m_strRcv and m_bRcvFlg. The helpers get strSend and strRcv, which the string helpers already use, so the whole group ends up consistent. PORT_NOTING becomes PORT_NOT_OPEN. It is a public constant that callers compare return codes against, so its value stays at -1, and I still need to search the rest of the project for uses of the old name. The only alternative is keeping an obsolete alias, and that seems unnecessary while the search is cheap.

Several simplifications should leave behaviour identical, and I want to check each one. Both IsOpen-style checks can assign the comparison directly. A freshly constructed Stopwatch is already reset, so calling Reset before Start does nothing. Declaring err or Err at zero and assigning it on the next line collapses to one initialised declaration. For char, Convert.ToString and char.ToString give the same one-character string, so the suffix test in DataReceived is unchanged. In ErrorHandle, & on two side-effect-free bool comparisons gives the same result as &&. I switch to && and drop the comment that explained the oddity. The defaults '\r' and ',' are the same values as 0x0d and 0x2c.

In the value helpers, the temporaries rv and the one-element tmpChars array only carried a value from one line to the next, so I inline them. GetStringValue keeps a single char c and makes the same zero comparison to stop the loop. SetBoolValue still formats Convert.ToUInt32(value) with X2, so true still sends "01". Renaming P/Invoke parameters, such as index to numPorts and numNytes to numBytes, changes nothing in marshalling because the names play no part in it. The "Muiti-thread" typo in the comments gets fixed too.

Removing the System.Collections.Generic using is only correct if nothing in this file uses a generic collection. The compiler will confirm that. StringBuilder needs no System.Text qualifier because that namespace is already imported. The two ShowDialog overloads and LogWindowShow get owner and form in place of f and f1. This touches only parameter names, and since callers pass them by position, they need no changes.

A test should pin down the wire format and the return codes, not the names. It should check that GetBoolValue at 0x1F sends "1F,RQ" followed by '\r', and that SetBoolValue at 0x05 with true sends "05,01". It should check that a handshake on an unopened COM port returns -1. It should also check that DataReceived, given "1A\r2B\r" in one read, stores the whole string "1A\r2B\r" in m_strRcv and clears the buffer. If those all hold, the cleanup has not changed behaviour.